ResourceException no longer fits with the rest of the exception hierarchy. Its constructors still take the class-for-localization and root-cause arguments as types from the `pritatix.lang` namespace. The base runtime exception and sibling exceptions such as ParameterException and NotSupportedException now take `java.lang.Class` and `java.lang.Exception`.

Because of this mismatch, callers holding `java.lang` objects cannot construct a ResourceException, and the constructors cannot chain cleanly into their base. All its public and protected constructors should take the same `java.lang` class and exception types as the rest of the hierarchy. Their meaning, arguments and resource category should stay as they are.

ResourceException has four public and four protected internal constructors, all of which pass their arguments straight to `base`. The public ones add CATEGORY_RESOURCE, and the protected ones forward a caller-supplied CategoryName. Each one declares the localization class as `global::pritatix.lang.Class`. The variants with a root cause declare it as `global::pritatix.lang.Exception`. It is unclear why that namespace is used at all. The method metadata on one constructor already describes a `java/lang/Class` and a `java/lang/Throwable` parameter, so the C# parameter types disagree with the declared signature.

The real need comes from the surrounding code. BIBaseRuntimeException now extends `java.lang.RuntimeException`, and its constructors take `java.lang.Class` and `java.lang.Exception` wherever they take a class or an exception. Its `getClassForExceptionAndLocalization` now returns `java.lang.Class`. ParameterException, NotSupportedException and ResourceConnectionException follow the same shape. ResourceException's base type probably sits in that same chain, though I still need to confirm which class it extends. If so, these constructors hand a `pritatix.lang` object to a base that expects the `java.lang` one. Either that does not resolve, or it quietly binds to a different overload than intended. Callers building a ResourceException with a class handle and a caught `java.lang.Exception` hit the same wall.

The fix is to retype the parameters to `global::java.lang.Class` and `global::java.lang.Exception`. I keep the fully qualified `global::` form this file already uses rather than adding `using` directives like the parameter and km files. That keeps the edit narrow and avoids any clash between `java.lang.Exception` and `System.Exception`. I considered keeping the old constructors alongside new overloads. That would double the constructor count and could make calls that pass null ambiguous. It would also keep two parallel type hierarchies alive, which is the very thing the surrounding work is removing. So I replace the signatures outright. Keyword arguments, arity and parameter order stay identical, and so do CATEGORY_RESOURCE and the CategoryName pass-through.

There are some edge cases to watch. A null root cause or null arguments array must still flow through to the base unchanged, and the retyping should not affect that. Subclasses that use the protected internal constructors to supply their own CategoryName have to move to the `java.lang` types in the same step. I should search for anything deriving from ResourceException, and ResourceConnectionException's base type also needs a look. The line-number and signature attributes are metadata only, and I leave them as they are.

Beyond this file, every call site that constructs a ResourceException with `pritatix.lang` types has to switch over. The other exception classes in the hierarchy are being moved the same way. Any remaining `using pritatix` directives in files that touch these constructors should be checked, so that nothing still resolves to the old namespace.

A test should construct ResourceException through each public constructor. It should use a class obtained via `ikvm.runtime.Util.getClassFromTypeHandle` and a `java.lang.Exception` as the root cause. It should then check that `getClassForExceptionAndLocalization` returns that same class, assuming ResourceException inherits it from BIBaseRuntimeException, which I still need to confirm. It should also check that the root cause is preserved and that the category is the resource category. A small derived test type can exercise the protected constructors and confirm that the passed CategoryName survives.